When the circular gauge's Value changes, the needle jumps straight to the new angle. It should glide there over several idle ticks, turning the shorter way around (350 to 10 passes through 0), and stop repainting once it arrives, so the gauge doesn't cost CPU while it sits still.

Right now the Value setter wraps the new value into 0–360 and works out the shortest signed delta from _baseAngle, flipping any delta whose magnitude exceeds 180 by 360. It then adds the delta straight to _continuousAngle, so the next paint shows the needle at its final spot with no motion. I want the setter to record only the target: _baseAngle and CenterText. Moving the drawn angle becomes the idle handler's job, stepping _continuousAngle toward the target a little each tick. The comment about _continuousAngle being unwrapped belongs on the field, since it no longer has anything to do with the setter.

The shortest-turn logic must move into the idle step. I also have to make sure the idle path still needs a look so it snaps exactly onto the target and stops invalidating after that. Otherwise small float leftovers would keep it repainting forever. A test should set 350, let it settle, then set 10. After one idle tick the indicator should sit partway along the short arc, near 355. After more ticks it should rest at 10, and one more tick should cause zero Invalidated events.